When MQ answers during the landing-site conversation, nothing visible on the robot shows that it is the one speaking. Its speech light should come on and pulse while the answer plays, then go dark once MQ is done. This is a visible cue to who is talking, and the conversation test should pin it down.

The landing-site test currently covers the talk menu, MQ's answer subtitle, the follow-up question and the exit key. It says nothing about the speech light on the robot "InteractiveRobotMainQuartersRemote". I want the test to find the RobotSpeechLight under that robot and take its Light component. The Light should be disabled before the answer. It should be enabled while "Loud and clear, Sebastian." is on screen. It should be disabled again 245 frames later, when the follow-up question is offered. The comment above the test gets a note about the light.

A light that is only switched on would pass an enabled check, so "pulsing" needs its own assertion. I read the intensity and then read it again five frames later, and the two values must differ. That depends on the pulse changing the intensity every frame rather than stepping at a slow rate, so the pulse code probably needs a look to make sure five frames always give a change. The behaviour itself goes in the speech-light code, not here. The test only pins down off, then on and varying while MQ speaks, then off when MQ stops.